When the test transfer at the DETRAN mock fails, for example because the vehicle is already in the dealer's stock, the error the RENAVE service sends back never reaches whoever called the client. The response object keeps its error hidden, so callers cannot read the title or the end-user message and cannot tell a failed transfer from one that worked. The error's title and user-facing message should be readable by the caller. A test should prove that this works against the local fake server.

MockTranferenciaDentranResponse holds its erro as a private property that starts as an empty Erro. A JSON serialiser working on public members probably skips it when it fills the object. Even if something did fill it, no caller could read it from outside. So SolicitarMockTransferenciaDetranClient always hands back a response that says nothing. The fix I am taking is to make erro public and keep the empty Erro as its default value. That way callers can still read resposta.erro without a null check when the reply carries no error. I prefer this to adding accessor methods or a separate result type, because the other DTOs seem to expose plain public properties and the client's deserialisation already fills public members.

The test needs the local fake server, RenaveLocal, to answer the transfer route. Today it reads the plate with req["veiculo"]["placa"]. The transfer request carries placa at the top level, with no veiculo wrapper, so that lookup would fail before the switch ever runs. I will fall back to the root object when veiculo is missing. The entry and exit routes keep reading the nested plate as before. Then I add a case for "/renave-ws/api/veiculos-usados-mock/transferencia-no-detran". It returns an erro object with a titulo and a mensagemParaUsuarioFinal when the plate is already in emEstoque, and an empty object when it is not.

The test adds ABC1D23 to stock first with SolicitarEntradaVeiculoEstoqueClient. It then asks for the transfer and checks that both the title "Veículo em estoque" and the full user message come through. It is worth checking that the client does not treat this 200 reply with an erro body as an exception, since the test expects the error in the returned object.